The Excel import code in this form is hard to read because the local variables have generic names. The depot list is held in `DataTable1`, which sits next to `DataTable2` for currencies. The place-text record is `ProductToPlaceText1`. The tables built for the invoice, stock-count and depot-to-depot screens are all just `dataTable` and `dataRow`. In long nested loops these names say nothing about what they hold, so the code is easy to misread during maintenance. The variables should get names that describe their contents. Import behaviour and database writes must stay exactly as they are.

The form imports grid rows in several ways. In the place-text path, each ticked row reloads the depot list for the current `fpCode`. For each depot whose "<pk>-text" column exists and has a non-empty cell, it deletes any existing `ProductToPlaceText` row for that product, depot and fpCode, then inserts a new one. The product path follows the same pattern. It reads the depot's "-quantity", "-arz", "-arzPrice", "-Price" and "-uniqPriceArzi" cells and writes `ProductsAvvaleDore` and `AvaleDoreQuantityHistory`. Currencies are matched against `DataTable2`. The "factor", "anbargardani" and "anbartoanbar" branches do no database work. Each copies the ticked rows' values into a table with one column per grid column that has non-empty header text. That table goes to `ExcelToFactorDT` on the target screen, and then the form closes.

The problem is naming, not logic. `DataTable1` appears dozens of times inside expressions like `DataTable1.Rows[j]["pk"].ToString() + "-quantity"`. Next to `DataTable2`, it gives no hint which table holds depots and which holds currencies. `ProductToPlaceText1` only repeats its type name. `dataTable` and `dataRow` hide that these objects carry the rows being passed to another screen. So I'll rename them to `depoTable`, `placeText`, `importedRows` and `importedRow`. These names describe the contents and leave every expression otherwise the same.

The code itself suggests larger cleanups. The depot query could be moved out of the per-row loop, the repeated `depoTable.Rows[j]["pk"].ToString()` could be cached in a local, and the three near-identical branches could share one helper. I'm not doing any of that here. Each of those touches execution order or structure, and this change should be reviewable as a rename with zero behavioural risk. Keeping it to names means the SQL strings, the column-name suffixes and the check-then-write sequence stay identical. I leave `DataTable2` as it is for now. Renaming `DataTable1` already removes most of the confusion between the two tables.

Scoping needs care. The place-text and product paths each declare their depot table inside their own `if` block for the ticked row. Using `depoTable` in both is therefore legal. The same holds for `importedRows` and `importedRow` in the three source branches, since each is declared inside its own `if (source == ...)` block. I still need to check the enclosing method for any existing local or field named `depoTable`, `placeText`, `importedRows` or `importedRow`. Such a name would either fail to compile or, if it is a field, be silently shadowed. I also need to rename every use within each block. A missed occurrence would fail to compile, which is easy to catch.

Nothing outside these blocks refers to these locals, so no other file should need to change. Assignments such as `MainFormFactor.ExcelToFactorDT`, `AnbarGardani1.ExcelToFactorDT` and `Selletra.AnbarToAnbar.ExcelToFactorDT` keep their targets and only receive the renamed local. The catch blocks that skip a failing depot stay as they are. So do the Persian description string and the way the history quantity is stored as cell text.

Verification comes down to showing that nothing observable changed. The project must build cleanly. Importing the same sheet before and after should produce the same `ProductToPlaceText`, `ProductsAvvaleDore` and `AvaleDoreQuantityHistory` rows for each depot. The table handed to each of the three target screens should have the same columns, the same row count as the grid, and the same values in the ticked rows.